When a product is sold, its tax code is lost in the sold record. The record keeps name, unit, price, code, quantity and total, but not the tax code. Receipts and downstream processing need the right tax code, so it should carry through, including when repeated sales merge by product code.

Two copy constructors build a sold-product record from another record: one in the Midaria.OpiCom.Entity namespace and one in PayClient. Each copies ProductName, UnitMeasure, UnitPrice, ProductCode, Quantity and TotalAmount but never TaxCode. Any record produced by copying therefore probably ends up with the default tax code, not the product's. The fix is to assign TaxCode in both constructors next to the other fields. I'll also check whether other places build these records field by field and skip the tax code too.

The existing test SoldProductsMergeByCodeAndStayUnderTheLimit is a good place to pin this down. It currently uses a default config, so it can't tell a copied tax code from a default one. I'll set product 30's TaxCode to 2 in the config's ProductTable, because 2 is probably not the default. After adding product 30 twice, the test will check that the merged diesel record has quantity 15 and TaxCode 2.